The comment above the status check after updating buken info says only ERROR counts as failure. Any other name in C030_UPDATE_BUKEN_INF that shares ERROR's numeric value also fails the check. The comment should say which statuses really fail so readers aren't misled.

The code parses the status string with Enum.Parse into ServiceStatusConstant.C030_UPDATE_BUKEN_INF and compares the result with ERROR. The comparison is by underlying value, not by name. So any member that aliases ERROR's value parses to something equal to ERROR and takes the failure path. Another caller of the same enum compares against エラー, which suggests エラー is such an alias. A status string with no matching member name still makes Enum.Parse throw. The code's behaviour is correct and intended; only the wording "any status other than ERROR" is wrong.

I could switch to comparing the raw status string against one name, but that would change which responses fail, and the other call sites depend on alias equality. So I'm only rewording the comment to say that failure names are those sharing ERROR's value. The sibling comments in the C020 and C030 callers need the same correction. A test should check that each aliased name parses equal to ERROR, that a non-failure name does not, and that an unknown string throws.